The bar-top movie clip (s_mc_barTop.swf) is meant to appear once loading finishes, but it only appears if loading is already done the first time the load-wait coroutine runs. Otherwise it never shows. The coroutine should keep waiting until loading completes, then add the clip.

Right now LoadWait calls i_Action exactly once, when the coroutine first steps. If that call returns false, meaning loading is done, it builds the MovieClip for "Resources/s_mc_barTop.swf:s_mc_barTop" and adds it to UniSwf.layer.root. If the call returns true, it yields a single null and then ends. So any load that takes longer than that first step never gets the bar added. The comment even documents the single-call behaviour, which is the root of the bug.

I want the coroutine to poll. It should wrap the check in a loop, call i_Action every frame, yield return null while it still reports loading, and add the clip and yield break on the first false. I'll also update the comment to say i_Action is called once per frame until it returns false. One edge case: if i_Action never returns false, the coroutine runs forever. That is acceptable for a wait, but callers probably need a look to confirm their predicates do finish. A test should check that the clip is added exactly once, and only after the predicate first returns false, whether that happens on the first frame or a later one.